The viewer test suite has no test for opening a sheet full screen and comparing it with another sheet. That flow is untested today: loading the page into the full view, loading a second sheet into the compare view, blending the two through the compare material with the right colours and mode, reacting to clicks and single mode, and going back to the normal drawing when the compare ends. A regression in any of these would go unnoticed. I want one end-to-end test of that flow. It should also confirm that a compare request with no sheet is ignored.

The existing tests in this class load a project, import a PDF and check calculations such as measured distances. None of them drive SheetFullscreenLogic. Opening a sheet and comparing it is a multi-step UI flow across two presenters and a shared material, so it is easy to break without anyone noticing. I'll add one fact that walks the whole path. I'll use a two-page PDF whose pages differ in width, 842 by 595 and 1190 by 842 points. The width then shows which page ended up in which view.

For the first step I call logic.Open with SheetOpenData in NORMAL mode for the first sheet. Then I pump frames until presenter.HasContent is true. After that I assert four things: the feature controller's state is SHEET_FULLVIEW_SCREEN, presenter.HasContent is true, the pdvfView reports 842 points, and the image is not yet using compareMaterial. The view fields ui, pdvfView, img and compareMaterial are private, so I reach them through the existing Field helper. The test stays outside the production code and no new API is needed.

CompareWith and ExitCompare are non-public, so I call them through reflection. That mirrors how the compare picker hands over its choice and doesn't widen the public surface just for a test. Another option would be to simulate the picker UI, but that would tie the test to layout and input handling that aren't what I want to check. The null case comes first. Invoking CompareWith with null and running a few frames must leave the image on its normal material, which pins the "refused and changes nothing" behaviour.

Next I build the second sheet's revision with SheetRevision.GenerateLastVersion over GeneralHelper.CreateNN and pass it in. I wait until the image's material becomes compareMaterial, then check the compare presenter's view at 1190 points. I also check that _SecondTex is that view's sprite texture. In overlay mode _Mode is 0, _Color is blue with alpha 1 and _SecondColor is red with alpha 1, which I take to be the A_100_100_B alphas; that is worth confirming against the enum. Then through the shared data, Compare_FirstSheetClicked must fade the second colour to alpha 0, and Compare_SetSingleMode must set _Mode to 1. Finally ExitCompare must restore a material other than compareMaterial.

The waits use StartedViewer.Frames with a predicate and a 300-frame bound, because loading is asynchronous. Assertions that follow directly after a synchronous call, such as the click or the mode change, check right away. If either of those ever becomes deferred, the test will fail and point at it. Exact colour equality is fine here, since these values are set rather than computed. No production code needs to change. The test only depends on the private names staying as they are.